Equality between polygon groups ignores duplicates. A group holding the same polygon twice compares equal to a group with that polygon plus a different one, when it should not. Equality should count multiplicity, with each polygon in the other group used for at most one match, so that it behaves like a true order-insensitive multiset comparison.

Equals in the polygon group domain first checks that both groups have equal counts and returns false if not. It then, for each local polygon, scans otherPolygons for any element that Equals it. Nothing records which other polygon has already been used, so [A, A] against [A, B] passes: both local A's find the same A. The comparison is also asymmetric, because [A, B] against [A, A] fails only on B. The doc comment even admits duplicates are not counted, and its wording is muddled.

I'll keep the nested scan but add a bool array the same length as otherPolygons. A candidate is skipped once matched, and the first match claims it. With equal counts, this gives a multiset comparison, and it makes the comparison symmetric. Sorting or hashing won't work because IApolloPolygonDefinition probably has no ordering or consistent hash, so the O(n²) scan stays. Greedy first-match is fine here, assuming polygon Equals is transitive. I'll rewrite the summary to say duplicates are counted and that origin and axes are not compared. Tests should check that [A, A] and [A, B] are unequal in both directions, that [A, A] equals [A, A], that reordered groups still compare equal, and that a count mismatch still fails.